The FDM preview mesh builder uses the extrusion parameter names inconsistently. The default for the extrusion mode is registered as "EMode", but the documented name elsewhere is "E Mode". The width, ratio and height parameters are looked up in lowercase forms that differ from their documented names. As a result the mode default can be missed, and bead sizing may fall back to defaults when users set these values. Every parameter should resolve under its documented name.

The defaults dictionary uses StringComparer.InvariantCultureIgnoreCase, so case differences in keys are tolerated there. A missing space is not. The mode default is stored under "EMode", while the extruder-related entries next to it use spaced names such as "Nozzle Diameter". Any lookup for "E Mode" probably fails to find the settings.Mode default. Later, in the switch over PlanType, the Width, Ratio and Height cases call BuilderUtils.GetValue with "E width", "E ratio" and "E height". The comments in the same block already call them "E Ratio" and "E Height". Whether GetValue compares case-insensitively depends on how the parameters dictionary is built, and I still need to check that. If it is case-sensitive, user-supplied values are ignored, and the fallbacks (nozzleDiameter, 1.5, half the width) silently win.

I'm changing the key strings to the canonical spaced, title-cased forms rather than adding a normalisation step in GetValue. Normalising spaces or case everywhere would hide real typos and widen what counts as a valid key. Fixing the names at the source keeps them matched to what users type. I need to search the project for other readers or writers of "EMode" or the lowercase forms, such as UI definitions or saved presets, since renaming the default key could orphan them.

Tests should build preview meshes with explicit "E Width", "E Ratio" and "E Height" values and assert that the resulting width and height follow those values rather than the fallbacks. A further test should confirm that "E Mode" resolves to settings.Mode when the caller supplies nothing.